Two failure paths in the online screens have no tests, so a regression in either would go unnoticed.

When the report screen's request comes back with the server's own error code (LS_RET_UNKNOWN_ERROR), it should show the failed popup and return to the report screen after OK.

In the download browser, a pack download can end after the list has changed: while a new category's list is still loading, or after the reloaded list no longer holds the pack. Whether it reports success with its files missing or returns an error, the pack should be refused with the failed popup and dropped from the pending downloads, leaving the browser usable.

The report test already covers a failed request: it pushes the generic popup, completes the request, and checks that the report screen stays current and no report is stored. The server's error response is a different branch, a request that completes but carries an error code in its payload. I want that branch covered too. I call requestComplete with -1, a one-byte payload of 0xFF and 5u. I then expect POPUP_FAILED and, after OK, the report screen back as current. The exact meaning of each argument is probably what the request layer passes through, and I should check that against the request code before trusting the test's comment.

The browse view keeps its pending pack downloads in m_pZoneDownloadIds and starts them through m_pLevelDownloader. A completion comes back through zoneDownloadComplete with a status and the download id. The awkward case is a completion that arrives after the list behind it has changed. I want that to be refused, not treated as a normal install, and the pack must not stay in the pending list. If it stayed, a stale entry could later match or block something.

To get a download into that state without a network, I register a pack through the real downloader with no files. I give it one level, store the returned id on the pack and add it to the pending list. A small helper does this through the Screens.Field accessor, so the test reaches the private downloader and list without new public API. It uses List, so the file needs System.Collections.Generic. Making up ids by hand would skip the downloader's bookkeeping, which is exactly what a completion is matched against.

I cover two cases. First, right after categoryPressed(CATEGORY_NEW), while the list is being fetched again, I register "Gone" and "Lost". "Gone" ends with status 0, success with its files missing, and I expect the failed popup to be current. "Lost" ends with -404, and afterwards the pending list must be empty. Second, once the new list has loaded, a fresh "Gone" that is not in that list ends with status 0. It must also leave nothing pending, and after OK the browse view must be current again. Between steps I press OK so that popups do not pile up.

The test calls StateFolder first and starts from the main menu. It pushes DownloadListView and waits until getZoneCount() is above zero, so that the first list has really arrived before the category changes. At the end it returns to the main menu so later tests start clean. I assert the popup type only where the popup is certain to be current. For the later completions I assert on the pending list, since that is the state that matters.